Several helpers in this common client code carry dead or redundant locals. DeserializeJsonToObject builds a serializer and a string reader it never uses. The upload path copies a framework URL into a throwaway variable. This noise should go, with no change in behaviour, so the code is easier to read and maintain.

In DeserializeJsonToObject I create a JsonSerializer and a StringReader over the input. Neither is used: the method just returns JsonConvert.DeserializeObject<T>(json). The StringReader is also never disposed. So both lines are pure noise and can go with no effect on the result. In the upload routine, _SerialAndUploadBgdNoUrl only holds TOAD_FrameworkInfomation.SerialAndUploadBgdNoUrl for one use in HttpPost. Passing the property directly reads it once, as before, so the call is unchanged.

This is part of a wider tidy-up of redundant copies: the version-check strVer alias, the array2/array3 loop aliases in the zip helper, and a needless StringBuilder in the log formatter. I'm removing locals rather than restructuring, so nothing has to change in callers. A test should confirm that DeserializeJsonToObject still round-trips an object and still behaves the same on malformed JSON. It should also confirm that the upload request still goes to the configured URL with the "protocol" field.